RetrieveMultipleQuery for application data set records ignores its includeInactive argument, so inactive rows always come back. Callers asking for active records only get deactivated entries mixed in. Inactive rows should be excluded unless the caller explicitly asks for them.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the record's field names and the primary key name, and returns it unchanged. The doc comment even admits that includeInactive is not applied, so the flag a caller passes has no effect and inactive rows always show up. The fix is to keep that query as it is and, when includeInactive is false, add a condition on this table's "inactive" column equal to false before returning it. I'm using AddThisTableCondition because the filter belongs on the base table, not a joined one.

The column name "inactive" is assumed to match what the table really uses, and that still needs a check. I should also look at whether any callers relied on getting everything while passing false. The summary comment needs rewriting so it describes the new behaviour. A test should pin down both paths: passing false leaves inactive rows out, and passing true still returns them.